Clean up the launcher test suite. It carries dead weight: helper parameters and return values nobody uses, an unused test recorder, an unused offline switch, and a patch test that duplicates one in the window tests. It should be leaner, with no loss of coverage, so it stays easy to maintain.

In LaunchTests, WriteClient builds the path to ProjectObbetec.exe on Windows or ProjectObbetec.sh elsewhere, writes the body and returns the path. The return value is probably unused by callers, so I want a void expression-bodied method that just writes the file. Before relying on that I still need to check each call site, because any caller that keeps the returned path will stop compiling. The platform-specific file name stays the same.

The same sweep runs through the other tests. OpenOnPlatformAsync returns only the view model. InstallAsync loses its progress parameter. The Offline flag and the register birth-date branch in AuthTests go. Recorder becomes a plain Progress<int>, and UpdateTests share one Locator property. PipelineTests' only-changed-files test is dropped because the window patch test already covers the same requests. Its leftover temp-file check is not covered there, so that assertion moves into the window test, where it must still show that the stale temp file is removed after patching.